The Adjust milestone events are never reported. The Adjust event manager currently does nothing: initialization, resume and quit are empty, lookups return nothing, and its editor menu commands (set defaults, show, validate, reset) have no effect. Players who log in on several days, watch enough interstitials or clear enough stages should send the matching Adjust event, each one at most once, even across app restarts. The Adjust analytics adapter also needs the configured ids and tokens to route events. Designers need the menu commands to fill in, inspect and check the event table.

Right now every member of AdjustEventManager is a stub. Init, OnResume and OnQuit have empty bodies. SendEventToAdjustWithId and ValidateAdjustEvents return false. CreateId, GetIds and GetToken return null. The threshold lists are never filled, because the static constructor is empty. The log data class reports nothing as sent and never records anything. The result is that no milestone ever reaches Adjust and nothing is remembered between sessions. The adapter in the analytics layer builds its EventNameFilter from GetIds() and asks GetToken() for each event, so with null coming back it can't route anything.

My plan is to fill in the behaviour the structure already implies. The static constructor sets the thresholds: login days 2, 3, 5, 7, 14, 30, and 5, 10, 20, 50, 100 for both interstitial impressions and stage clears. CreateId joins the prefix and the number with an underscore. The three Check methods go through one helper that walks every threshold at or below the current count. This matters when a count jumps past several thresholds at once, for example a first session after a long gap, or several stages cleared before a check. Checking only for an exact match would skip events for good, so I send every threshold reached. SendEventToAdjustWithId returns false when the id is not in adjustEvents or is already sent, so repeated checks are harmless. A successful send calls AdjustObject.Instance.SendEvent with the token and no callback parameters, marks the event, and saves only when UpdateSentEvent reports newly recorded ids.

For persistence I keep a JSON blob of sent ids in PlayerPrefs under AdjustEventLogDataKey. LoadData builds a fresh log when the key is absent, and it overwrites IsSent on every configured event from that log. Because the settings asset is shared, an IsSent flag left in the serialized asset must not leak into a real install. Overwriting from the log handles that. ResetData deletes the key and reloads, which clears the flags again. Init loads the data and checks daily activation. OnResume checks it again, and OnQuit saves. I should confirm that OnResume and OnQuit are actually subscribed somewhere, since the wiring isn't in these method bodies. UserDataManager.Instance.GetTotalLoginDays() supplies the day count, which means importing TalreLia.User. I'm also making the class partial.

I'm removing the AdManager ad-impression handler and the TalreLia.Ads import from this file. CheckInterstitialImpressionEvent stays as the entry point for the impression count. I still need to find or add whatever calls it, otherwise the interstitial milestones stay unreachable.

The editor tools use the same id scheme. SetDefaultAdjustEvents adds an entry, without a token, for each default id that is missing, and leaves existing entries and tokens untouched. ValidateAdjustEvents logs a warning for each missing default id, each entry with an empty token, and each repeated id, and returns true only when there are none. ShowAdjustEventsOnDebugLog prints id, token and sent state. GetIds returns a HashSet of the configured ids, and GetToken returns null for an unknown id. The AdjustEvent class gets a parameterless constructor and an id constructor, so JsonUtility and the default setup both work. The list fields get initializers so a fresh asset or log has no null lists.

Tests should pin down the following. A count of 12 stage clears sends exactly the 5 and 10 events. Calling the same check again sends nothing new. Sent state survives a save and reload, and ResetData clears it. An id with no entry is skipped without error. CreateId produces prefix_number. SetDefaultAdjustEvents is idempotent. Validation flags missing ids, empty tokens and duplicates.